Two bugs need regression coverage. The analytics "Scene_Loaded" event always names the first scene as its source, so the menu-to-gameplay transition is never reported correctly. After the promo banner is tapped once, a later tap elsewhere (such as Play) can open the store URL again. Both should behave correctly.

TR_Manager builds the event as "Scene_Loaded: " + ActualLevel + " -> " + loadedLevelName, but it never updates ActualLevel afterwards. So after splash -> menu, the next load still reports splash as its source. That source should become the scene just loaded. PS_Banner keeps hitObjName from the previous click. When a later raycast hits nothing, or probably hits something whose name the banner check never clears, the old "PS_Banner" name survives and the URL opens again. Clearing it before each raycast fixes that more simply than checking the click against the banner's bounds separately.

In the existing tests, I add an assertion to the level-start flow that the log contains "Scene_Loaded: menu -> action = 1", next to the existing splash -> menu check. In the banner test, after the first click opens the URL, I click PlayButton and assert its output contains no "[open URL]". This checks that the stale name is gone, not just that the first click works.